Slide and TypeText in the ThrowIO.Host driver each repeat the same lookup and guard: find the shown object, get the control component, fail if it is missing or not interactable. This duplication invites drift as more control kinds are added. I want one shared place for that check, with error messages for a missing component that name the control type, and unchanged behaviour for callers.

Today Slide calls FindShown, takes the Slider component, throws ArgumentException with "has no Slider" when it is absent, and throws "is not interactable" when the control is not isActiveAndEnabled or not interactable. TypeText does the same for InputField word for word, apart from the type. Both Slider and InputField derive from Selectable, which carries interactable and, through Behaviour, isActiveAndEnabled. So a generic helper constrained to Selectable can cover both, and it builds the missing-component message from typeof(T).Name. For these two types that name matches the old text exactly, so callers and any checks on the message see no difference.

I prefer a generic over a helper that returns a Selectable and leaves the cast to each caller, because callers then get the concrete type without a cast. It also keeps Button or Toggle handlers open to reuse later. The rest of each method stays as it is: Slide still sets value inside its try, and TypeText still sets text before its own try. A test should confirm that each method still throws on a missing component, with the message naming the type, and on a disabled or non-interactable control, and that a valid control gets its value or text.